The circus mini-game scripts are full of misspelled identifiers: `_isClodsActive`, `_draggalbeCandy`, `OnDissapointed`, `isDissapointed`, `coutn`, `LoadCandys`, `comparisone`, `totateQuanlity`, the tray's `candyQued`/`cornQued`, `beforeRecieveCount`, and even a class named `CicrusSorterCookingController`. They make the code hard to search and easy to misread. Some of them are public and leak into the tests and the scene-building host code. Please correct the spelling everywhere these names are used, including the class name, without changing any gameplay behaviour, serialized data, animator parameters or audio keys.

The feeding controller behaves correctly today, but its names are consistently misspelled. The clouds flag is `_isClodsActive` behind the correctly spelled `IsCloudsActive` property. The candy being dragged is `_draggalbeCandy`. The timeout handler is `OnDissapointed`, and `MoveCustomerToEnd` takes `isDissapointed`. The three lookup loops (`TouchedSugar`, `FindSugar`, `TouchedPopCorn`) each cache `coutn`. The star calculation uses `comparisone` and `totateQuanlity`. The same `_isClodsActive` typo appears in the sorter controller, and the tray exposes `candyQued` and `cornQued`. The find controller has `beforeRecieveCount`, and the cooking controller's class name itself is spelled `Cicrus`. Nothing is broken, but grepping for "disappointed" or "queued" finds nothing, and every reader has to decode the typos.

I'm doing a plain rename rather than adding correctly spelled aliases or wrappers next to the old names. Aliases would leave two spellings in the codebase forever. The only consumers are the other circus scripts, the tests and the host scene builder, so updating every call site together is cheap. For the star calculation I'll pick a name that says what the value is, `servedRatio`, rather than just fixing `comparisone`, and `totateQuanlity` becomes `totalQuality`. The existing comment "quualirty" is a comment, so I'll leave it. While I'm there, `dec` and `servedRatio` are cast to float after `Normalize`. If the float `Normalize` extension already returns float, as I expect, those casts are noise and can go. I need to confirm its return type, because if it returns double the build breaks. The final `(int)(...).Normalize(1, 3)` stays as it is, so the star result must be identical.

The main risk with renames in Unity is serialized data. `_isClodsActive`/`_isCloudsActive` and `_draggalbeCandy` carry no `[SerializeField]` and are private, so no scene or prefab values depend on them. The tray flags and `beforeReceiveCount` are auto-properties, which Unity does not serialize. The class rename is different. A MonoBehaviour's file name has to match its class, so the script file must be renamed together with its existing `.meta` so the GUID that scenes reference stays the same. Adding `FormerlySerializedAs` is unnecessary for any of these.

The string literals must stay exactly as they are. That covers the animator parameters "isActive" and "disguise", the clip name "sad", the audio keys "vata" and "hp-125", the "SUGAR_" prefix stripping, and the "_order" property name the tests fetch by reflection. None of them are part of the typo cleanup, and changing them would silently break animation, sound or tests. I also need to check whether anything looks up the old member names through reflection or `SendMessage`-style strings, such as `OnDissapointed` or `beforeRecieveCount`. Those call sites would compile fine and then fail at runtime, so a project-wide text search for each old spelling is part of the job.

Beyond this controller, the tray class, the sorter and find controllers, the tests and the host setup all need updating. The tests cast through `typeof(CircusSorterCookingController)` and `FindObjectOfType<CircusSorterCookingController>()`. The host does `AddComponent<CircusSorterCookingController>()`, names its GameObject "CircusSorterCookingController", and enumerates that type's fields. Other files that touch the renamed members probably exist too, so I'll let the compiler find the remaining references rather than trust my list.

For verification, the suite should compile and pass unchanged apart from the updated names. The useful checks are the sorter tests, which resolve the cooking controller by its new type name and still read `_order`. A feeding test should confirm the star count for a given set of serve qualities matches what it produced before, since that is the only place where I'm touching more than a name. A final search for each old spelling should come back empty.